The serial-number column in the list grid does not keep counting across pages. With a page size of 10, the first row on page 2 should show 11, and likewise on later pages. Users rely on this number to tell rows apart in long result lists.

The data-binding handler for the serial literal sets its text to Container.DataItemIndex + 1. The comment claims DataItemIndex is zero based and spans all pages. The page-2 numbering does not come out as 11, though, so under the runtime and data source in use that index probably restarts per page or does not reflect the page offset. I would rather not depend on it. DisplayIndex is defined as the row's position within the rendered page. So I compute the serial from gvList.PageIndex times gvList.PageSize, plus DisplayIndex, plus 1.

That makes the arithmetic explicit and independent of how the data source reports item indexes. An empty grid still binds no rows, so nothing is shown, and a short last page still numbers correctly. The same expression appears in the other list pages' serial bindings, and one of those comments needs the same update. A test should search for a date with 11 matching rows, post back Page$2 on gvList, and check that the first data cell reads 11.